When a seduction on a unit ends early, for example when its crowd control is cleared before the timer runs out, the unit keeps the attack and HP bonus the seduction gave it and stays on the team that seduced it. Only a seduction that runs its full duration gives those back. A cut-short seduction should leave the unit as a full one does: original team, original attack, max HP and current HP. The exception is when the battle is already ending, where the unit should be left where it is.

The seduction routine computes the attack bonus from `_myStats.attack * _seductionData._value` and the HP bonus from `_beforeHp * _seductionData._value2`. It adds the HP bonus to both `_myStats.hp` and `_beforeHp`, then waits. When the wait completes, it subtracts the same amounts, calls `DeathCheck`, and the unit goes back to its side. The bonuses are held only in locals of that routine. The cancel path, where `_seductionData._sender.ReleasedTargetsCC` is called and `OffStun` follows, is a separate method. When seduction is cut short there, the routine's tail never runs. Nothing else knows how much to take back, so the stats stay inflated and the unit stays on the other team.

I'll move the two amounts into fields, `_seductionBuffAttack` and `_seductionBuffHp`. The routine resets them to zero at the start of each seduction and fills them only when the matching value is positive. Because of that, the cancel path can subtract both unconditionally without rechecking `_value` and `_value2`. I could instead try to make the routine's own ending run on cancel. But the cancel code already owns releasing the sender, so undoing the effect next to it is simpler and keeps the two exits symmetric.

The undo should run only while the unit is actually turned. That means `_teamType != _originalTeam`, so a cancel after the unit is already back does not subtract twice. It also must not run when `_charCharacter._stop` is set. Units stopped at battle end are probably pooled from the team lists as they stand, and changing team then would move them between lists. After the stats are restored, `ChangeTeam(_originalTeam)` returns the unit.

One open point: the full-duration path calls `DeathCheck` because taking back HP can leave the unit at zero. I should confirm how the cancel path handles that case before relying on it. I also need to check whether `ResetData` should clear the new fields.

A test should pin down several things. Cancelling mid-seduction restores attack, `_myStats.hp`, `_beforeHp` and team to their pre-seduction values. A seduction with only one of the two values set restores correctly. A cancel after the seduction has already ended changes nothing. A stopped unit at battle end keeps its current team.